The `charactorRotaion` component should turn the player to face where the camera is looking. Today it builds the rotation from raw quaternion components treated as a look direction, so the body never actually takes the camera's yaw. The player should take the camera's heading and keep its own pitch and roll.

In Update, `charactorRotaion` reads the player's quaternion x and z fields and the camera's quaternion y field. These are values of about -1 to 1, not degrees. It packs them into a vector and hands it to Quaternion.LookRotation as a direction. That is meaningless: with the test's 90 roll the vector points straight along forward, so it returns identity, which is why the existing level-flow test only checks that the body ends up upright. The fix is to read eulerAngles in degrees on both transforms and build the result with Quaternion.Euler, keeping the player's x and z and taking the camera's y. The summary comment on the class needs to say this too.

The test should use a camera with a non-zero heading. I give the head object a yaw of 90 while the body keeps its 90 roll. The assertion then pins both parts: forward points along world right (the camera's yaw) and up points along world forward (the body's own roll).